The minimap corner-resize test asserts the wrong thing. It expects shrinking to stop at half of the starting size, but the scale floor is the fixed value 0.5, so the test passes or fails depending on the initial size. Its name also promises a "double" bound that it never checks. The test should state and pin the real behaviour.

Today the test opens the editor and reads the minimap's starting size `s0`. It selects the minimap by clicking the "bar/objb" button, ticking, and clicking the first child named "r" under "objects". Then it drags the top-right handle far past the bottom-left corner and expects `map.Size.Value` to equal `0.5f * s0`. The floor is really the absolute scale 0.5, not a fraction of `s0`. So the assertion only holds when `s0` happens to be 1, and it is a claim about a relative bound the code does not have. The name also mentions doubling, which nothing tests. I will rename the test to say what it checks: a corner drag stops at half the scale and undo restores it. The assertion becomes a fixed 0.5, checked to three decimal places.

I'll replace the manual click sequence with the `Pick(0)` selection helper. I still need to check that it selects the same first target, since the test relies on `HudEditor.Targets[0]` and handle "handle0_2". I'll drop the comment that the bottom-left corner stays put, because the test does not verify it. The Ctrl+Z check that size returns exactly to `s0` stays as it is.